A crawler (EnemyE12) should die when a frozen, held E16 idle bullet or a frozen, held E07B touches it. Today it does not: the hit check reads the hold flag from the wrong enemy component. That contact should kill it, with a test to keep it that way.

The crawler's trigger handling in EnemyE12 tests two cases. For an EnemyE16IdleBullet, it kills the crawler if the bullet is spinning, or if it is frozen and held. For an EnemyE07B, it kills only if the enemy is frozen and held. In both cases the Frozen flag comes from the right component. The FrozenHold flag, though, comes from GetComponent<EnemyE16>() or GetComponent<EnemyE07>(). An object that carries only the idle bullet or the B variant probably has neither of those components. The lookup then gives null and the check throws before Die is set. If such a component is present, the check reads the wrong component's hold state. Both the idle bullet and EnemyE07B have their own FrozenHold. The fix is to read FrozenHold from the same component whose Frozen flag is checked.

For the test, I build a scene with the crawler and a second trigger object tagged "Enemy" that has only the component under test. I let a frame run, set Frozen and FrozenHold to true, touch it, and assert that the crawler's Die is set. I run this once for each enemy type, sharing one helper.